The mobile app's mock API modules no longer compile against the current shared model enums. They still use names such as ProductType.INSHELL, which those enums no longer define. The demo and offline data providers need to build again and keep giving sensible sample data.

In MockRunModule each of the three demo runs sets PreferredRunProductTypeID to ProductType.INSHELL. The ProductType enum now spells that member Inshell, so these initializers probably no longer resolve. The fix is to use the current member name. The sample values stay the same: same grower, field, variety, Locked status and turnouts. I am only renaming, not remapping to another product type, because these demos are meant to be inshell runs.

The same drift runs through the other mock modules. Stockpile uses INSHELL too. Plant management uses Whole, PrecleanerFlowState.Off and SingleTaper. The inventory mocks use Meats and FarmingType.Inshell. The RetiredStatus.NotRetired defaults need changing, and so does OutboundShipmentStatus.InDevelopment. Each one needs the nearest current value, and a few files need using aliases where types now clash with ClientModel. There is no real logic to test here. The check is that the mock project builds and that the demo runs still come back with inshell as their product type.